The user profile's level lookup is spelled `GetCurrectLevel`, and the misspelling has spread to every upgrade screen, button, popup and test that calls it. The upgrade popup's private enum is also misspelled `InfoTransfom`. Both names should be spelled correctly so the code reads cleanly and is easier to search.

In `UpgradeCreature`, the tab builds one model button per summonable unit. It passes in the level it gets from `profile.GetCurrectLevel(config, key).LevelNum`, parsed to an int. The same misspelled call appears in `UpgradeHero`, `UpgradeButton`, `UpgradePopup` and the test suites. This is a pure rename with no change in behaviour. I fix the method name at its definition on the profile class and update every caller in the same change, because any caller left behind will stop compiling. I considered keeping the old name as a forwarding alias, but that would keep the typo alive. The callers are all inside this project, so a clean rename is simpler.

While I'm in `UpgradePopup`, I also rename its private enum `InfoTransfom` to `InfoTransform`. It is only used as an index into the `infoTransform` array, so the enum type's name now differs from that field's name only in case. C# resolves the enum-member casts correctly in that case. No new tests are needed. The existing assertions on `LevelNum` should pass unchanged once they call the new name.